The terms list read from QuickBooks Desktop never reports a discount. The receipt app picks the first term with the wanted due days and no discount, so terms that carry a discount can look discount-free. Terms should come back with their real discount percentage.

Today the terms query asks QuickBooks for a field named DiscountPercent, and the response parser looks for a node with that same name. qbXML calls this field DiscountPct, so the name appears in neither the request nor the response. The request probably either fails validation or returns terms without the field. Either way, the discount variable is never set from the data. I am renaming the element in both places together: the requested field list in the TermsQuery builder and the case label in the parser. If only one changes, the request and the parser disagree again. The public TermsInfo property stays DiscountPercent, because callers such as QBSendController filter on it.

This is one of several qbXML name fixes in the same area. The others are the VendorQuery request name, the VendorRef and AccountRef elements, and the AddRs/Ret lookup paths. They need to land together, or the end-to-end path still breaks. The test should connect, read GetTermsList and pick a term with StdDueDays of 30 and DiscountPercent of 0. It should check that this gives "Net 30", and ideally that a term with a discount reports a nonzero value.